Two scripting commands misbehave. #grep only searches the newest page×40 lines of scrollback, so older matches are never found. Its paging also counts from the oldest matches in that small window, which means page 1 does not show the newest matches. #grep should search the whole scrollback and page matches 40 at a time starting from the newest. #line log {file} with no text ignores the file and writes the next line to the session log. It should write that line to the named file. Also, a log file that cannot be written currently fails silently and should be reported.

Today ExecGrep sets take to page * 40, asks GetScrollback for only that many lines, filters them with the regex, then takes matches.Skip((page - 1) * 40).Take(40). There are two faults. The search window is lines, not matches, so in a sparse scrollback page 1 can come up empty even when many matches exist further back. Counting from the front of the list also makes page 1 the oldest matches within the window, not the newest. I'll fetch the whole scrollback with GetScrollback(int.MaxValue). Then I page from the end with SkipLast((page - 1) * 40).TakeLast(40), so page 1 is the newest 40 matches and later pages go further back. The lines stay in chronological order within a page. I'll rewrite the comment to match, since it currently describes the old window.

For #line log, the two-argument form already appends text to a path inside a try/catch that swallows everything. The one-argument form just sets the bool _logNextLine, and the output path writes the next line to _logWriter, so the file argument is dropped. I'll make _logNextLine a nullable string. Null means nothing is pending, "" means the session log, and a path means that file. The output handler then branches on it.

That handler also needs to append to a file, so I'll pull the create-directory-and-append code into AppendLineLog and call it from both places. While doing that, I'll have it echo "[Line] Error writing ..." with the exception message, so write failures stop vanishing. The field declaration and the output-processing code in the other partials have to change along with this.

A test should fill a buffer with 200 alternating hit/miss lines and run #grep {hit} and #grep {2} {hit}. It should pin down 80 shown lines, with page 1 running hit 122 through hit 200 and page 2 starting at hit 42. That proves matches are drawn from the whole scrollback and paged from the newest. A #line log {file} test that checks the file's contents would be worth adding too.